Converting a PNG produced by ffmpeg to PDF makes a page that is absurdly large. The PNG carries a density with no unit, so each pixel is treated as an inch. Such images should be laid out at 72 dpi, giving a page the same size as the image in points. The OCR test should use the real conversion path and check the page size.

In ImageTools, the copy's format is set to format.Magick, and the density the file came with is left alone. A PNG that stores only a pixel aspect ratio (1×1 with no unit) ends up with a density whose Units is DensityUnit.Undefined. The PDF writer then reads that as one pixel per inch, so a 900×600 card becomes a page hundreds of inches across. The fix is narrow: when the target is ImageFormats.Pdf and the units are Undefined, set the density to 72×72 PixelsPerInch. I leave real densities (per inch or per centimetre) alone, because those sizes are intended. Other formats don't lay pixels out on a physical page, so they keep their density untouched.

The existing ScannedPdfIsReadThroughOcr test builds the PDF with PdfTools.WriteImagePdf directly. That skips the "Convert to PDF" path where the bug lives. I'll switch it to Helpers.RunOne("Convert", "Convert to PDF", …) on the ffmpeg-made card. Then I'll assert that PdfTools.PageSize gives (900, 600), which ties pixels to points at 72 dpi. The OCR assertions on that PDF stay as they are, so they also check that the scan still reads correctly.